In the trace viewer, cancelling the printer settings dialog should leave the printer settings as they were rather than losing them. After editing colours in the colour editor, the open window should show the new colours at once, not only after something else causes a repaint.

ConfigurePrinterSettings starts with result set to null, then builds a PrintDialog over the given settings. Presumably result is only assigned when the user confirms. When the user cancels, the method hands back null, and the caller probably ends up with no printer settings. Starting result from the settings passed in means Cancel returns the settings unchanged. Confirming still returns whatever the dialog produces. I still need to check that callers do not rely on null to detect a cancel. If one does, its branch becomes dead, but the settings themselves stay correct.

For the colours, the menu handler shows RalroroColorEditorForm modally and then does nothing else. The displays read the theme colours while they paint, so nothing changes until the next repaint. Calling Invalidate(true) after ShowDialog returns repaints the form and all its child controls. It does this whether or not the user changed anything, which is harmless. A test should show that cancelling keeps the previous printer settings and that the window repaints right after the editor closes.